In `AddDefaultRules`, the second parameter is named `hEADER`. That is misleading, because it takes any ONIX screen type: header, products, or a single release. Callers and IntelliSense show the odd name. The parameter should get a clear name that describes what it holds, and behaviour must not change.

`AddDefaultRules(object accountCode, object hEADER)` converts its second argument to an integer and casts it to `OnixScreenType`. From that value it decides several things. It sets `header` when the kind is HEADER. For HEADER or PRODUCTS it picks both releases, R21 and Release_3_0, and otherwise it picks the single `Release(kind)`. So the name `hEADER` suggests the argument is always the header value, which is wrong and confusing next to the local `header` flag. The same kind of oddly cased name appears in several other utility methods, such as `uSERID` and `oVERDUE_TASKS`, and they are being renamed to descriptive camelCase in the same pass.

I'll rename the parameter to `screenType` and update its one use in the cast. Nothing else in the body depends on the name. The rename is source-compatible for positional callers. Any caller that passes the argument by name, as `hEADER:`, would break, so I probably need to search for named-argument uses across the project. No behaviour changes, so existing tests should pass as they are.